When a video source needs a deep update, its stored DeepUpdateVersion is bumped to 2 before the raw Bayer default filters are applied. If applying the defaults fails, the source is marked as upgraded and never retried. The version should only advance after the update actually succeeds.

Right now, when SettingsMVS.DeepUpdateVersion is below 2, the code sets deepUpdate to true and writes DeepUpdateVersion = 2 in the same place. The deepUpdate block only runs afterwards. That block reads the device info, works out the model name through GetModelNameFromDeviceInfo, and calls VideoSourceDefaults.ApplyDefaultFiltersForRawBayerCamera. If any of those steps throws, the settings already claim version 2, so the next start skips the upgrade. The filters then never get applied.

The fix is to set the version at the end of the deepUpdate block, after ApplyDefaultFiltersForRawBayerCamera returns. deepUpdate can probably be set by other conditions too, so I keep the "< 2" check around the assignment. That way a higher stored version is never pushed back down. A test should make applying the defaults throw and check that DeepUpdateVersion stays below 2. A second test should check that a normal run ends at 2. I still need to confirm whether anything between the old and new assignment point reads DeepUpdateVersion.